The effect command in the media apply flow does not compile. Its two effect fields are initialised to null, but EffectStruct is a struct and cannot take null. The project must build again, and stale using directives that no longer resolve should go.

MedisBscEffectCommand declares _srcEffect and _changeEffect as EffectStruct fields initialised with "= null". EffectStruct is a value type, so the compiler rejects that assignment and the whole class fails to build. Two usings, SelneTro.ProjectXmlService.Helper and SelneTro.Utility, also probably point at namespaces this project no longer has or needs. Speed and reverse helpers seem to live under SelneTro.ProjectService.Helper, which is already imported.

I could make the fields nullable (EffectStruct?), but that changes every read site to unwrap .Value and adds HasValue checks. Dropping the initialiser keeps the type and leaves the fields zeroed by default, which matches how the rest of the class probably uses them. I still need to check that no code compares these fields to null, since that would now either fail to compile or always be false. PicBscEffectCommand has the same two fields and the same usings and needs the identical fix. A clean build is the main check.